The configuration window's view model does not line up with the configuration enums and units used elsewhere. Some properties refer to orientation, Ken Burns, transition, easing and wipe-direction values by names the rest of the view model does not use. Their fallback defaults when no screen is selected are therefore wrong or missing. The glass refraction slider also clamps its stored fraction as if it were a percentage, so out-of-range values are not held to the intended 0–200% range. Align these properties with the real enum values and the fraction-based storage so the project builds and the settings behave as configured.

Right now this part of ConfigWindowViewModel names enum members that the sibling partials do not use. SelectedOrientationMatch falls back to OrientationMatchMode.Auto, and IsAutoMatchOrientation compares against it. The onboarding code and the rest of the configuration use OrientationMatchMode.AutoMatch. The Ken Burns getter falls back to KenBurnsMotionMode.Auto. SelectedTransitionType falls back to TransitionType.Dissolve, while the onboarding preset sets TransitionType.CrossFade. The wipe check lists WipeTop and WipeBottom next to WipeLeft and WipeRight. The TransitionProfiles getter treats EasingType.EaseInOut as "no easing override", but the other partial's profile lookups now use EasingType.OutCubic for that. Those names probably do not exist on the enums, or they mean something different, so this file is out of step with everything else.

The fix is to use the names the rest of the code agrees on. That means AutoMatch for orientation, CrossFade for the default transition, WipeUp and WipeDown for the vertical wipes, and OutCubic as the neutral easing, both in the code and in the doc comment. For Ken Burns I'd use ZoomIn as the fallback. I should check that this matches the ScreenConfig default, because the getter only matters when no screen is selected. The easing sentinel has to match in every place that builds a recommended profile: the TransitionProfiles dictionary and both lookups in the other partial. If they disagree, the same screen shows an easing override in one view and none in the other. I'll also check that ScreenConfig's default EasingType is OutCubic. If it isn't, every untouched screen would show up as overriding easing.

The glass refraction setter is a separate problem in the same family. It divides the slider value by 100 and stores a fraction, but it clamps that fraction to 0..200. So a slider value of 500 would store 5.0. The upper bound belongs in fraction units, which is 2. The sibling partial makes the same correction for GlitchIntensity (200 to 2), WhipPanBlurStrength (30 to 0.30) and OpticalZoomAmount (20..150 to 0.20..1.50). I'll keep the clamp inside SetSelectedTransitionProfileValue rather than adding percent-aware logic. Every other profile setter already passes fraction-unit bounds, so keeping one convention is simpler.

There are a few edge cases. With no screen selected, every getter must still return a valid enum value so the bound combo boxes don't break. The Enum.IsDefined guards in the setters stay as they are. The 0 lower bound for refraction is unchanged. I also need to search the XAML and converters for the old names, because bindings would miss any leftover references.

Tests should pin down several behaviours. Setting the glass refraction percent above 200 must store exactly 2, and setting it below 0 must store 0. The wipe check must be true for WipeUp and WipeDown. TransitionProfiles must pass a null easing override when the screen's EasingType is OutCubic, and the actual easing otherwise. With no selection, SelectedOrientationMatch, SelectedTransitionType and the Ken Burns mode must return AutoMatch, CrossFade and ZoomIn, and IsAutoMatchOrientation must be true.